When the last cash count is older than the day before the chosen date, the "gaps in cash counts" prompt appears. Answering Yes logs the user in even when the morning balance or the finance balance is negative, so those balance warnings never show. A negative balance should always be caught. Also, after entering the bank deposit and pressing Enter, focus jumps to the cancel button, so a second Enter can cancel the count by accident.

The login check is an else-if chain, and only the first matching condition acts. The gap check (dateCountLatest < dateFrom.AddDays(-1)) comes before the already-counted, later-count and balance checks. Its Yes answer sets _loggedIn, so a negative _beholdningMorgen, or a negative dBeholdningFinans when _financeUsedBit is true, goes unreported whenever there is also a gap. I could move the balance checks ahead of the gap check, but that reorders the whole chain and changes which message wins in other cases. It is smaller to add guards so the gap branch only applies when both balances are valid. Otherwise control falls through to the balance checks further down, which the old comment places after it. I'll update that comment to match. A test should set up a gap together with each kind of negative balance, and also finance unused with a negative dBeholdningFinans. The first two must reach the balance warnings. The last must still get the gap prompt.

For the deposit field, the Enter handler runs CalculateAfterIndtastOptael and then focuses buFortrydKasseOptaelling. That probably lets a second Enter trigger cancel. Keeping focus in tbIndsaetBank with its text selected means a repeated Enter only recalculates, and the user can overtype the value straight away.